Firmware version thresholds such as 5.00, 5.73 and 5.75 are written as bare decimal literals in many diagnostics and allocation screens. Because each copy stands alone, a copy can drift from the others. Each threshold should have one named, shared definition, so that what every gate means is clear and its value can be changed in one place.

In this diagnostics code, the items added to the bundle depend on `_screenDeviceVer`. GSM network connectivity is added at 5.00M or later and GSM auto-APN at 5.73M or later. The COB version and battery readings need 5.75M or later and also `allocCobType == COB_TYPE_ALLOC`. The same numbers appear in other screens, sometimes with an `m` suffix and sometimes `M`, and once as 2.4M rather than 2.40m. Nothing ties them together, so a threshold could be updated in one screen and missed in another.

I'll use shared named constants and name each by what it gates: `Lighsys5Version` for 5.00, `SupportGsmAutoApnVersion` for 5.73, and `SupportCobVersion` for 5.75. The other screens get the same treatment, including the 2.40, 5.13, 5.53, 5.88 and 6.0 thresholds. I'll keep every comparison `>=` and leave the COB-type condition as it is, so behaviour does not change. I still need to check that each constant's value equals the literal it replaces. A test should pin the boundaries: at 5.72 the auto-APN item is absent, at 5.73 it is present, and at 5.75 the COB items appear only when the type is the allocated one.